The doc comments in the BigBox options-menu view models call the backing data object the "schema" or "schema item". That term doesn't match what the thing is: an options item. Readers are left guessing what "schema" means. The comments should use consistent "item"/"options item" wording.

This view model wraps an options item in m_Item. OnEnter either shows the trial prompt for premium-only items or invokes m_Item.PressAction with the item and this view model. Both paths return true. RefreshName exists because Name reads directly from the item and nothing raises a change for it. None of that behaviour is wrong. The problem is the prose: the comments call m_Item a "schema" or "schema item", which suggests a separate schema type that a reader would go hunting for.

I'm only rewording comments, so nothing in the code changes and there is nothing for a test to pin down. I'll say "item" where the context is already clear and "options item" where the object is first introduced. Renaming types or fields isn't called for, because the identifiers never used "schema". The same wording has to be fixed in the sibling checkbox and list view models and in OptionsMenuItemViewModelBase so the terminology stays uniform. A quick search for any remaining "schema" mentions in those view models is worth doing.